Students and rooms cannot yet be used through the newer Fenmelor.DataModel interfaces. Teachers, classes, student groups and events are being brought into that model, but a student or room record only has the older administration wrapper. It carries no object context, no versions per horizon, and none of the shared element data such as name, colours, sort key and departments. Code written against the data model therefore cannot reach them. Both should be usable as data-model students and rooms, tied to an object context, and a student should lead to its class. Then the data model covers the same core elements as the rest of the program.

Right now NativeStudentBase and NativeRoomBase implement only INativeWrapper and IDisposable. StudentWrapper implements only Fenmelor.Model.Administration.IStudent, and RoomWrapper only the administration IRoom. So neither can be handed to anything that expects Fenmelor.DataModel.IStudent or IRoom. Nothing on them holds an object context, versions per horizon, departments or the element-head display data. The sibling wrappers for teacher, class, student group and event are getting exactly this, so students and rooms are the gap.

I could implement the data-model members by hand in each wrapper, but that would repeat the context field, the version dictionary and the element-head reading once per type. The shared DataModelEntity base already carries all of that. The teacher base, TeacherNativeBase, derives from it too, so I make NativeStudentBase and NativeRoomBase derive from it as well. The concrete wrappers then add the data-model interface next to the administration one. For construction I follow CreateTeacher and CreateClass: a static creator fetches the instance from the per-type wrapper cache with DatenArt 1, so one native pointer maps to one managed object, and then it stores the context. A catch is that the context is written onto a shared cached instance, so a later call with another context replaces it.

The student's class goes in as an explicit implementation of Fenmelor.DataModel.IStudent.Class, so it does not clash with any same-named member on the administration side. It looks up 'K' by NativeObject->m_iKlasse through Module1.FindElement and wraps the result with DataUtil.GetWrapper. When the number names no class, FindElement probably yields null, so I still need to check that GetWrapper returns null for a null pointer rather than failing. The student cache is reached as StudentWrapperStore and the room cache as RoomWrapperFactory. Those names still need a look, so they match what the shared file actually declares. I also have to confirm that whatever the data-model IRoom requires is covered by the base or by existing RoomWrapper members.

A test should pin down that creating a student or room twice from the same pointer returns the same instance with the given context. It should check that a student's Class gives the wrapper of the class its record names, and null when there is none. It should also check that Horizon and GetVersion behave as the base defines.